When the "(out)" node of a project that has an output structure is clicked in the projects tree, and then the input node of a project without an output is clicked, focus does not settle properly on the second project. Focus should end on the project just clicked, and the info panel should show that project's structure, whatever was shown before.

In the focus method, FocusedProject is assigned and selectionState is cleared. Then, when isNewProject is true, the reset runs at once: measurements are cleared, the restriction atom, centre and radius are reset, DisplayMode goes back to Regular, and OpenGlEngine.SetDisplayModeRegular() is called. Only after that does the engine get SetStructure for the input, the output if the project has one, and SetStructureAnalysis. Clicking the "(out)" node probably leaves the engine in an output-related display state. Resetting to regular while the engine still holds the previous project's output structure and analysis probably acts on stale data. That could push state back through callbacks, so the info text or the focus no longer matches project "c".

The fix I am choosing is to keep the reset but run it after the engine has the new input, output and analysis, and just before Redraw. That way, switching to regular mode works against the project now in focus. I would rather not add special handling for projects whose StructureOutput is null, because ordering fixes every case. The test builds a pair (u with u-out) and a single project c. It drives OnNodeMouseClick the way the tree raises it: first the pair's "output" node, then c's "input" node. It then checks that FocusedProject is c and that richTextBoxInfo contains "Structure Name: c".